When an image shape is zoomed out far enough that it shrinks below a pixel, running under Mono aborts the whole process inside GDI+ while drawing. Users should be able to zoom out freely, with such tiny images just not drawn instead of crashing the app.

DrawImage in SdoImageShape takes three destination points (destPs) that define a parallelogram, then sets the interpolation mode from imageZoomQuality and hands everything to Graphics. At a low zoom those points can round onto one integer line or collapse to the same point. The target area is then zero. Windows GDI+ seems to tolerate that. Mono's GDI+ aborts instead, so the fault has to be caught before the call into Graphics.

I add an early Return at the top of the method, before any Graphics state such as InterpolationMode is saved, so nothing needs restoring. The check is the 2D cross product of the edges destPs(1)−destPs(0) and destPs(2)−destPs(0) being zero. That covers all degenerate cases: zero width, zero height, all three points identical, or collinear points from a rotated or skewed shape. A simple width/height test would miss the collinear case. The points are integers, so the exact equality comparison is reliable. Skipping the draw loses nothing visible, because there is no area to paint.

A test should draw with collapsed points and with collinear points and expect no exception. A normal rectangle should still render.